The XML doc comments around the mask configuration provider misspell type names. They say "IMaskConfigrationProvider", "MaskConfigration" and "IAvailableMaskConfigruation". These names don't exist, and one sits in an Export example that readers may copy. The comments should spell the real names correctly, so the docs stay searchable and the example is correct as written.

In this file, three doc comments name the provider wrongly. The summary on MaskConfigurationProvidedProgramParts in MaskConfigurationDependencyResolutionKeys says "IMaskConfigrationProvider". The summary on SettingsContextKeyRef in MaskConfigurationProviderParameters says "MaskConfigration provider". The catalog example shows "[Export(typeof(IMaskConfigrationProvider))]" right above a class that implements IMaskConfigurationProvider. The example is the one that matters most. Anyone copying it gets a typeof that won't compile, and searches for IMaskConfigurationProvider miss the misspelled mentions. The interface that declares GetConfiguration has the same kind of slip: its returns tag says "IAvailableMaskConfigruation" while the signature returns IAvailableMaskConfiguration. I'm fixing that in the same pass.

Everything is comment text only. The constant names and their string values, such as "SettingsContextKeyRef" and the ProvidedProgramParts key, stay exactly as they are, so no runtime behaviour or resolution key changes. I'm not renaming any types, because the real identifiers are already spelled correctly. A unit test adds nothing here. The useful check is a project-wide search for "Configration" and "Configruation" to catch any remaining copies, plus a build to confirm the doc XML still parses.